When an item entry arrives from the server with a mid that has no matching master data, ItemListData throws a null reference while filling in type, sort, name, info and desc. The item list should keep loading, so one unknown or out-of-date item id does not break the whole screen.

Right now ItemListData looks up master data with DataManager.instance.getItemData(mid) and reads type, sort, name, info and desc straight off the result. If getItemData returns null for a mid that the local master table doesn't know, which probably happens when the server has newer items than the client's data, the first field access throws. Parsing stops there, so num and any later fields are never read either.

I'll wrap the five assignments in a null check on mitem and leave the rest of the parsing as it is. Failing fast would just move the crash somewhere else, and a made-up fallback name would hide the missing data. With the check, those five fields keep whatever defaults they already have. Code that uses name or type later may still need a look for nulls. A test should feed in a dictionary whose mid has no master entry and confirm that num still parses and nothing throws.